On the new-customer form reached from Edit Customer and then Add, the Discount row sits partly below the visible area of the grid. A mouse wheel scroll needs to bring it fully into view. A user should then be able to type a discount there, and it should be stored as a fraction, so that typing 5 stores 0.05.

The ShellTests suite drives the shell through its buttons, but nothing covers the customer add/edit grid ssCust. That grid's last row, row 7 with Discount in column 1, is only partly inside the viewport when the form opens. Other spread tests in this work already rely on the control keeping its viewport in step with scrolling and the active cell: typing Enter down a column, and splitting the active viewport. I want the same behaviour pinned down for a real form in the application.

The test clicks btnEditCust and presses btnAddCust on FindCust through Driver.Member. It raises OnMouseWheel on the grid with a delta of -120 and then asserts that GetViewportRectangle(0, 0) fully contains the cell rectangle for row 7, column 1. Containment is the right check because a partly visible row is exactly the failure being guarded. After that it types "5" into that cell and expects GetValue to come back as 0.05 within three decimal places. That probably depends on the cell being a percent type, which is worth confirming in custaddedit. If the wheel does not scroll the grid, or the typed text lands somewhere else, the test fails.